When a fade-in starts while a fade-out is still running on the AudioController (or the other way round), the running fade is not actually interrupted. Both fades keep adjusting the volume against each other, and a fade-out set to destroy the object can still destroy it after playback has resumed. Starting one fade should reliably cancel the opposite one.

Right now VolumeUpToMax2 and VolumeDownToMin2 are started by passing the IEnumerator to StartCoroutine. The cancel paths call StopCoroutine with the string names "VolumeDownToMin2" and "VolumeUpToMax2". The existing comment already says it: stopping by name only works for coroutines that were started by name. So these calls do nothing. They clear isVolumeDowning or isVolumeUping, yet the old coroutine keeps running. Because the flag is cleared, a later call can also start a second copy of the same fade.

I could switch to StartCoroutine("VolumeDownToMin2", ...), but the string form takes only a single argument, and VolumeDownToMin2 needs minVolume plus finishedToDestroy. The better fix is to keep the Coroutine handles returned at start time, volumeUpCoroutine and volumeDownCoroutine, and stop through those. The stop calls run only when the matching flag is true, so the handle should have been set by then. One risk remains: if the coroutine clears its flag itself on completion, that needs a check. A test should start a fade-out with destroy enabled, then trigger the fade-in, and confirm the volume reaches the maximum and the object survives.